The encoding-detection code opens each input file with a `BinaryReader` and calls `reader.ReadChars(0)` before reading the first 5000 characters. That zero-length read does nothing and makes readers wonder what it is for. Please remove it in both places and leave detection behaving exactly as it does now.

Both detection paths open `AppSetting.strInputFilePath` in a `BinaryReader`. They call `reader.ReadChars(0)` and then `ReadChars(5000)`, build a string, and search it for the XML declaration's encoding attribute with `FindString`. A zero-count `ReadChars` returns an empty array without moving the stream. So the call changes neither the position nor the result, and dropping it in both blocks leaves the text handed to the regex unchanged. The existing comment about the UTF-8 default and the 5000-character cap still holds and stays as it is.

I am deleting the call rather than rewriting the reading to use a `StreamReader`. Any other rework of detection belongs in its own change. A check should confirm that a file with a declaration inside the first 5000 characters still yields the same `strEncoding2`. It should also confirm that a file shorter than 5000 characters reads fine.

Alongside this, the Excel export code has some unused locals (`ctrlColor`, `strColumnName`) that can be removed in the same tidy-up.